The host-run tests can only start from a device set up as a demo driver. A fleet device cannot be set up that way, so the main screen of a fleet-paired device cannot be tested: driver login, wrong PIN, and the server refusing the pairing.

Today the Phone helper has one way to prepare a data folder. It points MelreNex.ServerUrl at an address nothing listens on, starts InitializedApp, and signs up a demo driver through IDemoDriverManager. That is enough for demo flows. A fleet device, though, gets its state from pairing with a server, and the new main-screen tests need that state against a local server that answers as the fleet's server does. So I want a second builder that takes the server URL. It will set that URL in AppContext, start the app, and pair the device through IAssociationManager. It calls ActivateDeviceAsync with a token and passes the result's Data to ProcessAssociation, so the pairing ends in the same saved state the real app keeps.

I am not faking the stored files directly, because driving the real association path keeps the data folder true to the app's own logic. ActivateDeviceAsync is awaited with Task.Run(...).Result. That follows the demo builder's Task.Run(...).Wait() pattern and probably avoids deadlocking on a sync context. The local server's fallback answer returns the 201 with orgId and deviceId that activation needs. The builder must be called after the server has started, since its URL is fixed at that point. Tests should pin down that the fleet folder reaches the login screen, and that a later 401 removes the pairing.